The options grid's Add Strike dialog only has coverage up to the price it fills in. Nobody checks the order its OK button actually sends to the trading server. I want to know that the order a user builds in that dialog is the order that goes out. If the user clicks Call and Sell in the dialog's radio groups, the order should be a sell of the future's 1000 call at the price the form shows. If the user types a quantity into Order Qty, that quantity should be sent. This matters because a wrong side or quantity is a wrong trade.

The current test hosts QuoteControlOptionSpreadsSplits and moves the desk's future to the front of InstrumentManager.Instruments, because the dialog opens on the first future. It clicks "Add Strike" and checks that the broker lookup shows the desk's provider. It then sets spinStrike, sets radioGroup1.SelectedIndex to 1 directly, sets volatility to 20, and asserts spinOrderPrice is 401. It stops there. It never presses btnPlaceOrder, so the side, symbol and quantity that reach the server are not checked.

Setting SelectedIndex proves nothing about what a user can do. If an item were clipped or covered inside its group, the test would still pass. A user's click goes through the item's own control. The quantity has the same problem: a user types into the spin edit's text box rather than assigning Value. A typed value can sit uncommitted in the editor when OK reads the field, and assigning Value would hide that.

I'll move the common setup into one helper, AddStrike(desk, fill). It reorders the instruments, hosts the control, opens the dialog and checks the broker. It also sets strike 1000 and the account "DESK1", because the order needs an account to go anywhere. It then lets the caller fill in the rest and presses btnPlaceOrder. After the dialog is disposed, it pumps until exactly one TelnedorOrder appears in desk.Received and returns it. This lets each test assert on the real outgoing order instead of on form fields.

For the radio groups, a ClickItem helper finds the RadioButton child whose Text matches the caption. It checks that the button's centre lies inside the group's ClientRectangle and that GetChildAtPoint at that point returns the same button. Only then does it call PerformClick. This depends on the dialog's groups holding their items as RadioButton children. I still need to check that radioGroup1 and radioBuySell are built that way, since the dialog code may need to change for it. Typing the quantity does more than set Text. The test focuses spinOrderQty, selects all, and delivers WM_CHAR 0x0102 with '2' through Control.WndProc on the inner TextBox, which is how Windows Forms hands a keystroke to the focused box. It then asserts the editor reads "2" before OK is pressed.

Whatever makes a clicked item visible and makes a typed quantity reach the order probably sits in frmAddStrikeOSS or its order-building code, and that needs a look. The price check must keep its meaning. The test reads spinOrderPrice inside the fill callback, where the dialog is still open, and compares it with 401 outside. The comment on the Black-76 figures (last trade 1001, strike 1000, 90 days, 20%, 10 units) stays next to that assertion. The instrument reordering still has to happen before the control loads.

The first test, renamed to describe a sell of the call, should pin down four things. The form shows 401, the order's Symbol is TradingDesk.Future plus " 1000 C", Side is Side.Sell, and Price is 401. It should not depend on the item's index. The second test pins down that the typed "2" becomes Qty 2 on the sent order. Pump with its "order sent" message gives a clear failure if nothing is sent. SingleOrDefault fails if more than one order goes out. Both results would otherwise be easy to miss.